Several methods in the element definition class store a computed value in a local variable named `volume` or `size` and then immediately return that variable. This adds noise without adding clarity. Tidy these spots so each method returns its expression directly. Behaviour must stay exactly the same, because this is a readability cleanup that makes the geometry and volume code easier to scan.

The method that reads `Element.GetPlacement2D()` has three branches: plane marks, `ElementType.FictitiousBar`, and the bar fallback. Each branch casts the mark with `CastMark<...>()`, deep-copies the geometry or edge, adds the placement, calls `GetMinimumSizesXY()`, assigns the result to `size`, and returns it on the next line. The volume calculation near the section-spreading comment does the same thing. It assigns `materialArea * sectionArea / sectionOffsetXtoX` to `volume` and returns it. None of these locals are used again, and none are named in a way that explains more than the method already does, so they can go.

I will return the expressions directly and leave the branch structure alone. That includes the redundant `else` after a `return`, because this pass only removes temporaries. I am also keeping the explanatory comment about spreading the section over the panel, since it still describes the returned expression. Evaluation order and the `DeepCopy()` calls do not change, so results are identical and no callers need updating. Existing tests on minimum sizes and volumes should still pass unchanged. If there is no such test, a quick check that plane, fictitious-bar and bar marks give the same sizes as before would pin it down.